The ambient-thunder trigger tracks its on/off state in a field just called `flag`, and its exit check is cluttered with redundant casts to Component. That makes a small, behaviour-sensitive script hard to read. It should read clearly, with its behaviour left exactly as it is.

Today AmbientTrigger keeps a private bool named `flag`. OnTriggerEnter2D sets the flag when it is false and then starts the thunder ambient through musicControl. OnTriggerExit2D stops the ambient and clears the flag only if the flag is set and the exiting collider's y position is not greater than or equal to this object's y. In other words, it stops only when the collider leaves from below. The name `flag` says nothing about this, and the `((Component)col).transform` and `((Component)this).transform` casts add noise, since Collider2D and MonoBehaviour already expose transform.

I'll rename the field to `ambientStarted` and drop the casts. I'm keeping the `!(a >= b)` comparison as it is rather than rewriting it to `a < b`. The two differ only for NaN positions, and I want the change to be purely cosmetic. The field is private, so nothing outside this class needs updating. The methods stay public virtual, so any subclasses are unaffected. A test should confirm that the first enter starts the ambient once, that repeated enters don't restart it, that an exit from below stops it, and that an exit at or above the trigger's y leaves it playing.